When Pong starts, the "played" marker is handled with a bare literal 0. That is used for the PlayerPrefs key and for finding the marker object. Nothing ties that number to Pong among the minigames, so it is easy to break when other games use the same pattern. The Pong start should name its minigame explicitly, with the same behaviour as today.

Right now, when Pong starts, the controller checks PlayerPrefs for "MinipeliPelattu" + 0. If that key is missing, it sets it to 1 and destroys the object found as "pongmerkki" + 0. The literal 0 stands for Pong, but a reader can't tell that, and a typo or a different index somewhere else would quietly desync the saved flag from the marker object. There is already a MiniPeliTyypit enum with a Pong member. I'll cast it to int for all three places the index is used, so it is spelled by name in each place instead of as a magic number.

This keeps the behaviour unchanged only if (int)MiniPeliTyypit.Pong is 0. That probably holds if Pong is the first member with no explicit value, but I need to check the enum. Otherwise existing saved keys and the scene object names would stop matching. Other minigames' start code probably still uses literals and needs a look too. A test should pin that the key and object name still resolve to index 0 for Pong.